One SDK wrapper test sets a stub for `PlatformSdk.Success` and never clears it. The stub is static, so it leaks into whatever test runs next, and that test can pass or fail depending on order. The test should clean up after itself whatever its outcome.

The test assigns a lambda to the static `PlatformSdk.Success` so that `googlePay` and `login` report success with "method=arg". It runs the Lua, steps one frame and checks the log. Nothing ever resets the hook. Because `PlatformSdk.Success` is global state, any later test that calls into the SDK wrapper probably sees faked successes instead of its own behaviour. A failing assertion also leaves the hook behind, which makes the leak worse. Other test classes are being changed the same way, restoring statics like `Application.dataPath` and `GlobalDefine.IsUseResources` after they run.

I want the reset to happen whether the test passes or fails, so I wrap the Lua run, the step and the assertion in try/finally and set the hook back to null there. I could make the class disposable instead. But only this one test touches the hook, and try/finally keeps the cleanup right next to the assignment. The assertion stays the same. What matters is that the next test starts with a null hook.